Auto-levels gives wrong colours when the source bitmap is Bgra8888 with premultiplied alpha. Its pixel math assumes unpremultiplied values, so semi-transparent pages come out with distorted levels. Any colour type or alpha type should produce correct, consistent results.

Today `ApplyAutoLevels` uses the source bitmap directly whenever its colour type is Bgra8888. It only makes a `source.Copy(SKColorType.Bgra8888)` for other colour types. The pixel loops read the bytes as straight B, G, R, A values. A Bgra8888 source with `SKAlphaType.Premul` therefore feeds colour channels that are already scaled by alpha into the histogram and the remap. `Copy` probably keeps the premultiplied alpha type as well, so converted sources can suffer the same problem.

I'll convert whenever the colour type isn't Bgra8888 or the alpha type is Premul. The conversion allocates a bitmap with `result.Info`, which is Bgra8888 Unpremul, and reads the source pixmap into it, so Skia handles both conversions at once. Opaque or unpremultiplied Bgra8888 sources still skip the copy. If `PeekPixels` returns null, the working bitmap just stays blank. A test should pin down that a premultiplied, semi-transparent Bgra8888 input gives the same result as its unpremultiplied equivalent.